The free-chips reminder is scheduled wrongly near the end of a reset interval: when the offset pushes past the interval boundary (for example 23:00 with a two-hour offset), the delay comes out negative. The reminder should always fire at the next actual free-chips reset.

Right now `timeRemain` is computed as `Time % freeResetIntervalSeconds`, with `freeResetOffsetSeconds` added afterwards. That sum can exceed the interval. Take a 24-hour interval with a 2-hour offset at 23:00: it gives 82800 + 7200 = 90000, so `scheduleTime` becomes 86400 − 90000, which is negative. The chips notification is then scheduled in the past instead of for the next reset. The cause is applying the offset after the modulo. If I add the offset to the time first and then reduce modulo the interval, the remainder stays in range, and `scheduleTime` lands between 1 and the full interval. The worked example in the comment (36000 giving 43200) still holds under the new ordering, so it can stay.

A test should pin down the wraparound case. With the offset config set to 2 hours and the server time at 23:00 of a day, the single Chips notification should have a delay of 23 hours, which is the next reset at 22:00 the following day.